In the DXF round-trip test, the extra colored line and dimension used for versions newer than DXF12 are put together differently from the sample figures. They are given the layer by name lookup and added straight to the model, so they skip the rest of the shared setup, such as the by-layer line type. I want every figure in that drawing prepared the same way, so the round-trip test compares like with like and the setup is written once.

`SampleDocument` builds a layer and a fixed set of figures: lines, circle, arc, polyline and text. It then loops over them, setting `Layer` to that layer and `LineType` to `doc.LineTypes.ByLayer`, and probably more. `DocumentSavedAsDxfOpensBackEqual` takes that document and, for every version except "DXF12", creates a colored `vdLine` and a `vdDimension`. It sets only their `Layer`, looked up with `doc.Layers.FindName("Steel")`, and adds them to `doc.Model.Entities` itself. So these two figures miss the line type and whatever else the shared loop applies, and the test duplicates half of the setup with a by-name lookup that could drift from the helper.

Rather than copy more of the loop into the test, I'll let `SampleDocument` take extra figures as a `params vdFigure[]` argument. The loop will run over the built-in figures concatenated with the extras, so everything gets identical treatment. The test will create the line and dimension up front and call `SampleDocument()` for "DXF12" or `SampleDocument(line, dimension)` otherwise. Building the two objects for DXF12 and not using them is harmless. Existing callers that pass nothing keep working, because an empty params array adds nothing. The loop will use `Concat`, so I need to check that System.Linq is imported in this file.

The test's assertions stay as they are: save and reopen with `WithoutStyles`, compare, then save and reopen again and compare. The extra figures now carry the same line type as the rest, so if the writer or reader mishandles by-layer line types on dimensions or colored lines, the comparison should show it. If it now fails for the newer versions, that points to a real round-trip gap, not a setup difference.